The display-schema code no longer compiles after the defaults types moved. DisplaySchemaData now lives under Unique.CAIRS.Common.Display.Defaults rather than Unique.CAIRS.Common.Defaults. The switch setting keys in this partial Keys class still name the old path in their FillDisplaySchema overrides. They need to match the base signature again so the project builds and the switch setting screens keep getting their layouts.

The three FillDisplaySchema overrides in this part of Keys each hand off to one fill routine: Fill_SwitchSettingDefinition, Fill_SwitchGlobalSetting or Fill_SwitchCommonSetting. Their displaySchema parameter is typed with the fully qualified Unique.CAIRS.Common.Defaults.DisplaySchemaData. That type now sits under the Display namespace, so the old name no longer resolves and the Overrides no longer match the base member. The same move is being applied across the other Keys partials and Display classes. Some of them also qualify Utilities references as Unique.Utilities.

I am only requalifying the parameter type to Unique.CAIRS.Common.Display.Defaults.DisplaySchemaData. The bodies stay as they are. I could add an Imports or alias instead, but most sibling files spell the path out in full, and short names risk ambiguity with the Display namespace the classes live in. The three Fill_Switch* helpers probably declare the same parameter type. They still need a look and likely the same update, or the calls will not bind. A build is the real test. After that, a check that each switch key still fills its schema through its own helper.